Several behaviours borrow unrelated named constants only because the numbers happen to match: the dismount/teleport offset near the player, the height above ground when riding, and the skill-type check in IsGear. Retuning a door-route, duel or fishing setting would silently change these. Each needs its own value.

In the move-near-player code, the sideways offset is drawn from -1.5 up to DoorRouteCheckSeconds. When riding, the height above solid ground adds DuelEndHealth. IsGear excludes items whose skill type, cast to int, equals CastsPerSpot. None of these constants means anything here; they just equal 1.5, 0.3 and 12 right now. So tuning a door check interval, duel health threshold or casts-per-spot count would change companion placement or which items count as gear, with no obvious link. I'll write the real values inline: a symmetric ±1.5 range, a 0.3 lift, and skill type 12.

The same kind of borrowing appears in other files, such as TrappedWindow, FishSpotCacheSeconds, StewardPeaceEverySeconds and FriendThreshold, so I'll treat those the same way. Behaviour should stay exactly as it is today. A test should check that the offset range stays symmetric and that IsGear still rejects skill type 12, even after the borrowed constants change.